Cleared story pieces should fly off along their clearVector, but because each piece spins while it moves, it curls away in a spiral instead. Each piece should travel in a straight line in the intended direction while still rotating, so the clear effect looks as designed.

In ClearSchedule, each 0.1 s step calls transform.Rotate by rotAngle on z and then transform.Translate with clearVector scaled by 0.1 * t. Translate uses the object's local space by default. After the first Rotate, the piece's axes are no longer aligned with the world, so the offset is applied in a direction that keeps turning with the piece. The result is a curving path rather than motion along clearVector, and the curve is tighter for larger rotAngle.

I'll apply the offset straight to transform.position, so the movement is in world space and independent of the spin. Passing Space.World to Translate would behave the same. Adding to position makes the intent plain at a glance. The spin itself stays as it is. I'll also update the summary comment to say the motion is along clearVector in world space. A test should check that a piece's net displacement stays parallel to clearVector for any nonzero rotAngle, and that its growing step size stays the same as before.